The player's level count is written as bare numbers in several places. The range check in Main hard-codes 12, its error message repeats "1 to 12", and Start sets the engine's scene count to 13. These must all agree with the build's scene layout: the menu at 0 and levels after it. Adding or removing a level means finding and editing each number by hand, and it is easy to miss one. The level count should be stated once, so the check, the message and the scene count cannot drift apart.

Right now Main rejects levels below 1 or above 12 and prints "Levels are 1 to 12.", and Start sets Engine.sceneCount to 13. All three values depend on one fact: scene 0 is the menu and scenes 1 through 12 are levels. So the 13 is really the last level plus one. I'll add a private constant for the last level, with a comment explaining the scene layout. The check and the message will use it, and the scene count becomes that constant plus one. Building the message by concatenation keeps the printed text exactly the same as today.

The ProgressKeys array also has twelve entries and is tied to the level count. I could derive the constant from its length, but that would hide a scene-layout fact inside a list of save keys. So I keep the constant separate, and the array's length still needs checking whenever levels change. Panels is unrelated. A test should confirm that levels 1 and 12 are accepted, that 0 and 13 return 1 with the same message, and that Start still sets sceneCount to 13.